Scanning without the source's own dialog behaves differently from scanning with it. When the scan UI is hidden and a page handler is attached, Acquire pulls every page in place, closes the source and returns false. The hosting controls then skip their start handling, so "start" never fires before the pages. Scanning should look the same in both modes: a scan start, then each page, then finish. Repeated scans should behave the same way.

Today Acquire enables the source. If showUI is set, or nobody listens to ScannigOnePage, it returns true and the pages arrive later through PassMessage/TransferPictures. Otherwise it loops while PendingXfers > 0, calling NativeXfer and EndXfer, hands each DIB to ScannigOnePage and frees it with GlobalFree if the handler left the handle non-zero, then calls CloseSource and returns false. So it has two delivery paths with opposite return values. The caller seems to rely on that: it removes its message filter when the dialog is hidden, and it bails out when chkShowScanDlg isn't checked. That is probably why no start event comes before the inline pages. I will drop the inline loop so that Acquire always returns true once the source is enabled. Pages then come only through the window's message loop, whatever showMode is.

With the loop gone, GlobalFree has no remaining use here, so its DllImport can go. Freeing the DIB presumably now happens along the message path, and that still needs checking. The summary text must describe the single behaviour. In the hosting form, the message filter has to stay registered when showMode is 0, and the guard should check only twain == null. Otherwise the hidden-UI path would never pump transfers. Tests should drive both ShowScanFirst settings and confirm the order start, each page size, finish. They should also cover two scans in a row where the source is reopened, checking that each produces that same sequence and that the parent form is enabled again afterwards.